Flash (SWF) files, like the other common formats, have no registered viewer in two situations: the prepare center's resource detail page, and external URLs opened from courseware. These files cannot be shown there today. They should open the same way they already do in the prepare and player-assist contexts.

FlashBrower, which derives from FlashView, declares its reach through a stack of ResourceContract attributes. Each attribute pairs a HotType, a FormatType, a ResourceEnvironment and a ResourceShowType. The lookup probably matches on that combination. The current list covers entries such as FileAddthingsAttach in Prepare with Wps, and User in PlayerAssist or Prepare with Preview. Nothing covers HotType.Resource in PrepareCenter with DataDetail, or HotType.OpenExUrl in Courseware with ShowType None. Requests in those contexts probably find no view for SWF.

I am adding those two contracts to FlashBrower. The same pair goes onto the PDF, picture, video, ZHtml, text and zip views and view models, so every format stays consistent. Registering through attributes keeps this declarative, with no special-case routing code. I still need to check that no other SWF view already claims either combination, since duplicates could make resolution ambiguous. A test should confirm that resolving SWF with each new combination returns FlashBrower, and that the existing entries still resolve as before.